The client models no longer line up with the current shared data and communications enums, so the build breaks. Channel-backed reading properties should carry the channel property type, and name building should stop referring to a reading type that no longer exists.

When a property is built from an instrument channel, the model sets UoMName, UoMId and ChannelId, then tags PropertyType as ReadingPropertyTypes.Reading. Elsewhere a property with a ChannelId is treated as channel-backed. The export columns, for example, choose InstrumentChannel when ChannelId is set and Reading otherwise. So ReadingPropertyTypes.Channel is the accurate tag. It probably also matches what the updated data enum offers. I need to check that nothing still filters properties on the old value. The name switch has an explicit Calculated label that falls through to default and does nothing. I can drop the label, not map it to another member, and behaviour stays the same.

This is part of a wider alignment: ChannelReadingTypes.Reading becomes Filtered, and several ConfigurationId, ObjectType and ExportColumnType members are renamed. Other callers need the same sweep. A test should pin that a channel-built property has PropertyType Channel and its ChannelId set. It should also check that the FactoryLinear suffix is still applied while other types leave Name unchanged.